Two AutoVR tests each build their own ffmpeg command by hand to make a side-by-side or layout test clip, duplicating the shared video helper. The tests should make those clips through the shared helper instead, so the ffmpeg invocation lives in one place.

Right now AutoVRReadsTheFrameAndPicksTheLayout builds a ProcessStartInfo for ffmpeg itself. It feeds a testsrc2 source at 320x360 through an hstack filter, then waits for exit. It never drains the redirected standard error, which the shared Host.MakeVideo does read. RuleTests has the same hand-rolled pattern, with a nullsrc/geq source and an optional filter. The helper can't serve either test, because it only takes a size and always uses testsrc2 with no filter.

So I'm giving MakeVideo, and the PlayerTest.Video wrapper, optional filter and source parameters. When a filter is set, "-vf" goes between "-t" and the pixel format. A source, when set, replaces the testsrc2 default. Both default to null, so existing callers are unchanged. This test then becomes a single Video call with 20 seconds, "320x360" and the split/hstack filter. The AutoVR assertions that follow already pin down the outcome, so the test needs no other changes.